When a player picks the number of laps, every laps button turns grey, including the one just chosen. Nothing shows which lap count is selected. The chosen button should stay highlighted in white while the other laps buttons go grey, so the player can see their choice.

Right now the laps handler sets StartPoint.TotalLapsRequired, then finds every object tagged "LapsButton" and sets each Button's ColorBlock normalColor to Color.gray. The chosen button gets the same colour as the rest, and a comment even says the choice is deliberately not highlighted. To fix this, the loop needs to tell the chosen button apart from the others. The only link the method has to totalLapsRequired is the GameObject's name. The buttons are probably named "1", "3" and "5". So I compare lapsButtonGameObject.name with totalLapsRequired.ToString(), set the match to white and the rest to gray, and drop the outdated comment. Picking another count repaints every button, so the old choice goes back to grey.

This depends on the button names matching the numbers exactly. That needs a check in the scene, because a name like "Laps3" would leave every button grey. The existing test that expects all three buttons to be grey has to change. It is renamed ChosenLapsButtonStaysWhite, and after "laps 3" it should expect 1 and 5 at 0.5 0.5 0.5 and 3 at 1 1 1.